Some VBECS global configuration settings hold the id of a dbo.VbecsEndPoint row, not a plain scalar value. AppSettingsReader can only convert ParameterValue with Convert.ChangeType, so a caller wanting a service's address, port and address type must look up the row by hand. Code such as the HL7 listener test, which connects to "VBECS_EndPoint", needs to ask the settings reader for an IVbecsEndPoint and get a fully filled end point back.

Today the generic getter finds the setting row for the application and key, throws ArgumentException when there is none, and casts ParameterValue with Convert.ChangeType. Asking for IVbecsEndPoint would fail, because an int id cannot convert to an interface. I want to keep the single generic entry point rather than add a separate GetEndPoint method, so callers write GetValue<IVbecsEndPoint>("VBECS_EndPoint") the same way they read any other setting. When T is IVbecsEndPoint, I convert ParameterValue to an int id. I read the row through dbo.spGetVbecsEndPoint and build a small private class that implements the interface. EndPointAddress goes through StDbNullConvert.ToString, EndPointPort through Convert.ToInt32, and EndPointType through Enum.Parse on VbecsEndPointAddressTypeEnum.

There are edge cases. A missing end point row throws ArgumentException, matching the missing-setting case. A type string that is not a name or number of the enum makes Enum.Parse throw. A null port makes Convert.ToInt32 throw rather than return 0. Parsing the type by name means the column probably holds names such as IpAddress or DnsName, though that still needs a check against the table. The stored procedure and its @vbecsEndPointId parameter must exist in the database. A test should pin down three things: an end point setting returns the address, port and type from its row; an unknown id throws; and ordinary scalar settings still convert as before.